When the video panel switches into or out of full screen, the play/pause toggle icon has to match whether the video is actually playing. Today this resync goes through a separate reload entry point on the sprite switcher. The sprite switcher should expose one path for updating its sprite, and full screen should use it, so the icon never drifts from playback state.

Both full-screen methods in FullScreenHandler_Holo copy the stored rect transforms onto the bottom panel, the marker/timestamp panel and the annotation display. They then call uiToggleSpriteSwitcher.ReLoad(videoPanelController.IsPlaying) so the play/pause sprite matches playback after the layout swap. The sprite switcher is being reduced to one entry point, OnToggleValueChanged(bool), which is probably the same handler the toggle fires when the user clicks it. Once that happens, ReLoad either no longer exists or duplicates that handler. Passing IsPlaying straight into OnToggleValueChanged makes full screen set the sprite exactly the way a real toggle change does.

I am not adding a reload method back. Other callers of ReLoad elsewhere in the project still need a look and the same swap. I also need to check whether OnToggleValueChanged does anything beyond swapping the sprite, such as starting or pausing the video. If it does, calling it here could feed back into videoPanelController. A test should enter and leave full screen in both the playing and the paused state, then confirm the icon matches IsPlaying and that playback itself is unchanged.